The symmetric algorithm wrapper takes a single value from the native provider and labels it everywhere as a "default key size". That value is actually used as the block length. Supported block sizes, random IV generation, IV size checks and transform creation all read it under that key-size name. This makes the code misleading and easy to misuse as a key length. The naming and documentation should describe the value as the block length, and observable behaviour should stay the same.

The descriptor reads one integer property from a freshly opened native handle in InitializeDefaultKeySize. It stores it as DefaultKeySize and wraps it into a one-element DefaultKeySizes array. In BcryptSymmetricAlgorithm, SupportedBlockSizes returns that array. CreateRandomIV fills the IV with GenerateDefaultKey. IsValidIVSize compares the IV length against DefaultKeySize, and CreateTransform passes it as the IV length to CipherOperationParams. None of those uses involve a key. Key validation works from LegalKeySizes, and CreateTransform passes rgbKey.Length for the key. So the value is the block length under the wrong name, and the doc comment on SupportedBlockSizes even calls it "default key sizes".

I rename this on both sides together, without changing what is computed. In the descriptor, the field, the property, the array, the generator and the initializer become BlockLength, BlockSizes, GenerateBlockSizedIV and InitializeBlockLength. The algorithm class switches to those names and its comments follow. The property lookup and the KeySizes construction keep the same arguments, so values do not change. IV checks still accept null and still match what CreateRandomIV produces. Other callers of the old descriptor members probably exist elsewhere and need a look so the build stays consistent.

I leave the undisposed handle in the initializer as it is; that is a separate concern. A test should check three things. SupportedBlockSizes has a single entry whose min and max equal the descriptor's block length. A generated IV has exactly that length and passes IsValidIVSize. An IV of any other length is rejected.